Deleting a node from the configuration tree cannot be split into "may this node go?" and "remove it". The check only exists inside the delete call. So the node control cannot refuse a deletion before doing its own work, such as dumping a network's configuration in networked mode. The deletion rules also run inside the low-level removal and only reach visible sub-nodes. I want the deletable check available on its own, and the rules of a whole branch, hidden nodes included, run exactly once per deletion. Panel families also need to be able to override the forced removal.

Today CDeletion.DeleteNode refuses a null node, a node with PreventDelete, or a kind that is not deletable. It then asks the node's dependency object: unless IsDeletionCheckingOverridden holds, DeletionPossible must agree. Only then does it call ForcedDeleteNode. ForcedDeleteNode recurses over m_oSubNodes, deepest first. For each node it fetches the dependency object and calls OnDeletion, removes the tree node, calls DeleteShallow and marks the config file changed. So the check and the rule callbacks are both buried in the removal.

The node control's DeleteNode needs the verdict before anything happens, because in networked mode a NETWORK node is dumped rather than deleted. It also wants to run the deletion rules over both m_oSubNodes and m_oNonVisibleSubNodes, and ForcedDeleteNode never visits the latter. I'll pull the check out into its own public method that returns the same boolean expression, and have DeleteNode combine it with ForcedDeleteNode. I'll take the OnDeletion call out of ForcedDeleteNode and make ForcedDeleteNode virtual, so it only removes nodes without asking. The node control will run the rules first through its own recursive pass, then call the removal. The alternative is to keep OnDeletion in ForcedDeleteNode and extend its recursion to hidden nodes. That would still leave the control unable to check deletability first. It would also fire OnDeletion twice if the control runs the rules too.

The cost is that any other caller of CDeletion.DeleteNode or ForcedDeleteNode now gets no OnDeletion callbacks. Those callers still need a look, and each must run the branch's rules itself, as DeleteSubNodes in the node control does. The class summary should say that the rules are run by the node control beforehand. The control's DeleteNode calls the check and then CDeletion.DeleteNode, which checks again. That is harmless as long as the rules have no side effects when checking, which is probably the case.

A test should pin down several things. A refused deletion returns false and fires no OnDeletion. An allowed one fires OnDeletion exactly once per node, including non-visible sub-nodes, with the deepest nodes first. The branch is gone from both the configuration and the tree view. A null node is refused.